The generated SOAP proxy enums for selections in the Services80 namespace, and their counterparts in other service versions, leave their underlying storage type implicit. SelectionType should be explicitly int-backed and SelectionUnionType explicitly short-backed, matching the server-side definitions, so code that casts or marshals these values stays consistent.

Today both SelectionType and SelectionUnionType in the Services80 selection proxy are declared with no base type, so C# stores both as int. That is correct for SelectionType, but SelectionUnionType is probably meant to be a short, like the corresponding type on the NetServer side. With an implicit int, casts and conversions against short values need extra widening or narrowing, and nothing in the declaration records the intended width. The member values (Static = 0, Unknown = 0, and so on) stay as they are.

The simplest fix is to state the base type on each enum: int for SelectionType, which makes the existing width explicit, and short for SelectionUnionType. XmlSerializer writes enum names, not numbers, so the SOAP wire format should not change. The same declarations exist in the Services82 selection proxy and probably in other versioned proxies, so they all need the same treatment. Any code that casts SelectionUnionType to or from int still needs checking. A test should confirm that Enum.GetUnderlyingType returns Int16 for SelectionUnionType and Int32 for SelectionType, and that XML round-trips are unchanged.